In the validation sample, each certificate branch first builds a default `ValidationPolicy` and then overwrites it straight away with the policy read from the config XML. A comment even explains the overwrite. This is dead code and misleads readers of a sample meant to teach the API. The policy should come only from the XML file.

Both branches of the sample, the mali mühür one and the regular test certificate one, assign `policy = new ValidationPolicy()` with a "Default policy for signed files" comment. On the next statements they set `policy = PolicyReader.readValidationPolicy(policyPath)`. The first assignment is never read, so people copying the sample may think the default instance matters or gets merged in somehow. In the mali mühür branch there is also a two-line comment that only explains the overwrite. I'll delete the redundant construction and that comment, and keep the path strings and the policy read as they are.

The attributes sample has the same pattern, so I'll clean it up there too. `policy` still gets a value on every path before `createValidationSystem` uses it. Still, I should check that removing the early assignment doesn't cause a definite-assignment error anywhere `policy` is read later. No test is needed. The validation result should be unchanged, because the policy comes from the same XML files as before.